The Settings page test only checks for the page heading. It should also confirm that the language picker renders correctly: after setting lang to en-us, English appears as the selected option, and the Simplified Chinese choice is offered. This way regressions in language selection get caught.

Right now the test sends a Settings request with lang=en-us and RealTimeFuelPrice=on and asserts the status is "ok". It then fetches /ui?name=Settings and only checks that the html contains the Settings h1. Nothing confirms that the saved language shows up in the rendered page, so a template that drops the selected attribute or loses a language entry would still pass. I'll keep the fetched html in a local variable so I can run several assertions against it.

I'll assert that the en-us option carries selected="selected" and the label English. Whitespace in the generated markup is probably not stable, so I'll replace double spaces with single ones before that match. For Chinese I only check the ">简体中文</option>" fragment, because its value attribute matters less than the label being present and correctly encoded. That also pins down that non-ASCII text survives rendering. No production code needs to change for this.